The curl and warp (CW) report generator does not work with the shared libraries as they stand now. It looks up its analysis in the project, and builds its result file names, using the corrugation and waviness analysis type. That is the wrong key for an analysis whose inputs are PCC slab properties. The PDF summary also uses paragraph style names the PDF library no longer provides. CW reports should find the curl and warp analysis, name the spreadsheet, text and PDF outputs after it, and lay out the PDF with the library's current heading and body styles.

Today every report path in this generator starts by casting `aoProject.Analyses[eAnalysisType.CorrugationWaviness]` to `ZaldaTix.Common.Analyses.CW.Analysis`. Its inputs are joint window, PCC Poisson's ratio, PCC modulus, PCC thickness and k-value, so this is the curl and warp analysis of concrete slabs. Reading it under the corrugation and waviness key gives either a missing entry or the invalid cast the comment above it warns about. The same wrong type feeds `AnalysisType.ToShortString` in the PSG and Ride Quality spreadsheet and text file names. It is also passed straight to the `CreateResultFilename` overload that names the PDF. As a result, even a working run would label its files as a different analysis.

The fix is to use `eAnalysisType.CurlAndWarp` in all of these places: the cast, the two xlsx file names, the two txt file names, and the PDF file name. I want one consistent key across every output. If the lookup used the right key while the names kept the old one, CW results would sit in the folder beside, or over, real corrugation results. I still need to check that `ToShortString` and the PDF-naming overload of `CreateResultFilename` both handle `CurlAndWarp` and return a distinct prefix. If either falls through to a default, the file names would be wrong or empty.

The PDF summary uses `eStyle.Section`, `eStyle.Subsection` and `eStyle.Subsubsection` for its headings. These need to become `eStyle.Heading1`, `eStyle.Heading2` and `eStyle.Heading3`, which is probably what the PDF document API offers now. The mapping is level for level:
- the "Analysis: CW" title takes `Heading1`;
- Inputs, Selections, PSG and Ride Quality take `Heading2`;
- each "file - profile" line under PSG takes `Heading3`.

The input lines (joint window, Poisson's ratio, modulus, thickness, k-value, joints in leave-outs) currently call `AddParagraph` with no style. I will pass `eStyle.Normal` to each one explicitly. Relying on a default style the library may no longer give, or may give differently, is the less certain choice.

I also considered keeping the old style names through a local alias or mapping. I decided against it because it would add indirection here and hide the real style names from whoever reads the report code next. The old names appear only in this generator, so renaming them in place is the smaller change. For the same reason I am not looking for a fallback that tries both analysis keys. A project holds one CW analysis, and guessing between two keys would hide real mismatches.

The neighbouring files in this set need the same kind of adjustment. The axis enum members become `AxisIdEnum.X` and `AxisIdEnum.Y`. The filter severity values are renamed. `Workspace` is imported statically, and `UnitConversion.Units` and `System.Math` are fully qualified. Those are separate edits; this file only needs the analysis type and the style names. The summary layout itself stays as it is: the page title, the selections table, the PSG loop per profile result, and the IRI ride quality block.

A test should load a project that holds a curl and warp analysis and generate each report type. The cast must succeed. The xlsx and txt PSG and Ride Quality files must carry the curl and warp short string in their names, and the PDF must be named under `CurlAndWarp` with `Strings.Results`. A PDF check would confirm three heading levels and normal body text for the input lines. The edge case worth pinning down is a project with no profile results. There the PDF should still show the Inputs and Selections headings but omit the PSG and Ride Quality headings, since those sit inside the `ProfileResults.Count > 0` branch.